The duct-connection picker's seven buttons (elbow, tee, cross, lateral, back, reducer, round) and their seven side picture boxes have Name values that are unclear strings unrelated to their fields. The click handler dispatches on those strings, so the code that decides which fitting a click selects is unreadable, and anyone renaming or editing a button in the designer can silently break the picker. I want each control's Name to match its field name, with the click handling keyed to those readable names, so the picker behaves exactly as it does today but can be maintained safely.

Right now each of the seven buttons, btnElbow through btnRound, is given a Name in the designer code that is an unclear ten-character string such as "QaGDOSHEOf" for btnElbow or "qLBDJhRwZR" for btnRound. The seven picture boxes beside them, picElbow through picRound, carry similar strings. The click handler in the form code switches on b.Name and uses those same strings as case labels. From them it sets DuctConn, reads connStyle from userSetting through connectDuctManage, and calls ChangePictueBoxImage on the matching picture box.

The problem is that the link between a button and its behaviour lives in two opaque strings that must agree by hand. The comment above the switch even warns that the labels are the designer Name values and not the field names. Renaming a button without editing its label means a click on that button changes nothing. Nobody reading the switch can tell which case is which without looking up each string in the designer. That makes the code fragile and hard to review.

I could keep the strings and add comments. I could also switch on object identity by comparing b against btnElbow and so on, which would make the Name irrelevant. But the handler is already built around b.Name, and the comment there describes that contract. The smallest change is to set each Name to its field name and update the seven case labels to match. That is also what the designer would produce by default, so future edits in the designer stay consistent. I will also reword the comment so it says the labels now equal the field names, while keeping the warning about renaming, which is still true.

The picture boxes do not appear in the switch as strings. They are passed by field reference to ChangePictueBoxImage. Their Name values therefore do not drive behaviour in this handler, but I will rename them too so the designer is uniform. Their resource lookups already use the field-based keys, for example "picRound.BackgroundImage", and those stay as they are, so images keep loading. I still need to search the project for any other use of the old strings: Controls.Find, Controls[...] indexing, saved settings keyed by control name, or the other hunk in the form code further down, which probably also touches these names. Any lingering reference would silently stop matching.

Edge cases are mostly about the mapping staying one-to-one. Each button must map to the same ConnSelectStyle and the same user-setting getter as before: Elbow, Tee and Cross still branch on DuctShapeStyle == 0 between the round and rectangular settings, and Lateral, Back, Reduce and Round read their single setting. I have to be careful that no pair gets swapped while relabelling. For example, "aWRDNnqqfo" belongs to btnReduce and "gg2DTtOZFE" belongs to btnBack. A mismatch there would compile and run but select the wrong fitting.

A test should click, or invoke the handler with, each of the seven buttons. It should then assert the resulting DuctConn value and that the corresponding picture box received the image change. For the three shape-dependent fittings, it should also cover both a round and a rectangular DuctShapeStyle. A simple check that every button's Name equals its field name would catch future drift between the designer and the switch.